When a meditating player looks at one of these artifact blocks, the study timer lives on the block type itself. It is shared by every block of that type and by every player. As a result, two players studying at once interfere with each other, and one player stopping meditation resets everyone else's progress. Each player's study progress and particle state should be tracked separately, so that one player's actions never advance or reset another's. Looking at the block should also not crash when no insight discovery is configured for it.

The look handler returns early for inert or unstable variants. Otherwise it works with two properties on the block class, MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles. The doc comment already admits this is shared block-type state. Block instances in this engine are one object per type, so every player looking at any block of this type reads and writes the same timer. If a player is not meditating, the handler zeroes both values, and that wipes progress for everyone. A second player ticking the same type advances the shared count as well. Separately, the known-trait check dereferences MeditationInsightDiscovery unconditionally, and that field is probably unset on some variants.

I want per-player state without reshaping the whole method. The timer logic in the middle is already written against those two properties. So the least invasive approach is to keep them as a working scratch area. At the start of each call I load the player's saved values from dictionaries keyed by PlayerUID, defaulting to 0 and false. At the end I write them back. An alternative is to store progress in the player's WatchedAttributes, like the meditation-active flag. That would sync and persist, but this is transient study progress, and a map on the block is enough. Per-position state via a block entity is also possible, but the requirement is per player, not per block. I'll update the doc comment to describe this.

On the not-meditating path I also remove the player's entries, so the maps don't grow with idle players. The write-back has to sit after the discovery branch so that whatever that branch changes is saved, including a cleared particle flag. Early returns inside it, if any, would skip the save, so I need to check that. Client and server each hold their own block instance, so each side keeps its own maps, which matches how the timer already behaved. A player who disconnects mid-study leaves an entry behind. That is minor, and it gets cleared when they next look without meditating. The null guard on MeditationInsightDiscovery simply skips discovery when none is configured.

A test should have two meditating players study the same block type, with one stopping, and confirm the other's timer continues uninterrupted. It should check that a player resumes from zero after stopping meditation. It should also show that a block with no discovery configured no longer throws.